When I make a youth contract offer to a player my club already has a contract row with, the save overwrites that existing row too. An accepted or earlier contract for the same player and team gets the new salary, dates, bonuses and clauses, and is flipped back to pending, so signed terms are lost. Submitting an offer should create or update only the pending offer for that player and team. Every other contract row for the pair, whatever its acceptance state, must stay exactly as it was.

When nb_erreur is 0, the offer-saving code runs command_requete_1 as a scalar and, if the result is not 1, inserts a placeholder row into DYN_contrat_espoir for the player (Idj) and the team (Partie_Memoire.Equipe_id). That row carries fixed literal values and accepte=0. Two UPDATEs then fill in the real terms. command_requete_3 writes salary, duration, start, end and issue dates, status, responsibility and promise. command_requete_4 writes the bonuses, release clauses, annual raise, car and housing, and sets accepte=2. Both UPDATEs filter only on id_joueur and id_equipe.

That filter causes the bug. Any row for the pair is rewritten, so an accepted contract or an older offer for the same player and team ends up with the new terms and accepte=2. The comment above the UPDATEs even says they rewrite every contract row of this player with this team whatever its accepte value. accepte=2 is clearly the code's marker for a pending offer, since the final UPDATE stamps it. So the fix is to make both UPDATEs touch only rows whose accepte is 2.

Adding that condition alone would break new offers, because the placeholder is inserted with accepte=0 and would no longer match. The insert has to create the row already marked accepte=2. Then the two UPDATEs find exactly the row just created, or the existing pending one. Setting accepte=2 again in command_requete_4 becomes a no-op, but I'll leave it, since it is harmless and keeps the intent clear. The comments above the insert and above the UPDATEs describe the old behaviour, so they need rewording.

I considered two other approaches. One is to capture the identity of the inserted row and update by key. The other is to filter on accepte other than 1. Keying by identity needs an extra round trip, and it doesn't cover updating a pending offer that already exists. A negative filter depends on knowing every accepte value used elsewhere, and would still catch rejected offers if they use another code. Matching the pending marker exactly is the narrowest condition and reuses the convention the code already has.

Edge cases: I still need to check what command_requete_1 actually counts. The insert guard is "not equal to 1", so if that query counts pending rows and somehow more than one exists, a further row would be inserted and then both UPDATEs would rewrite all of them. If it counts all rows for the pair regardless of accepte, a player with one accepted contract would get no pending row at all, and the new UPDATEs would then change nothing. That query should probably filter on accepte=2 as well, and it is worth looking at before I finish. Other code that reads or creates offers may also assume a placeholder with accepte=0, so I'll check how accepte 0, 1 and 2 are interpreted elsewhere.

A test should set up a player and team with an accepted contract row, submit an offer, and assert that the accepted row keeps all its fields and its accepte value. It should also assert that a pending row exists carrying the submitted salary, dates, clauses, car and housing, with accepte=2. A second case should start from an existing pending offer, resubmit with different terms, and check that no extra row appears, that the pending row is updated, and that any non-pending rows are unchanged.